The level tests leave two behaviours unchecked. The obstacle test never checks that a wall hit plays the crash sound, or that a second hit during the grace period stays silent and costs no life. The lap test never checks that crossing the lap line or a checkpoint out of order is ignored. Both need coverage so a regression in either shows up as a test failure.

Right now ObstaclesRedLightsAndHeartsChangeLife places a plain "Wall" with ObstacleDeduct and fires two collisions back to back. It checks that life drops to 9 and the spark appears, then waits 4.6 seconds before the next hit. It never looks at sound. I'll give the wall an AudioSource when placing it. I'll assert the source is playing after the first hit, then stop it and advance 1 second. A second collision at that point must neither restart the sound nor change life. Stopping it by hand matters: otherwise "playing" could simply mean the clip is still going from the first hit. I split the wait into 1 and 3.6 seconds, so the total before the next deducting hit stays 4.6 and the later expectation of 8 still holds.

For LapsCountCheckPointsInOrderAndAccomplishPastTheRequired, I'll first hit LapLine and pass checkpoint 4 before any ordered checkpoints. Then I'll assert the counter still reads "LAP 1/2" and that CheckPoint4's collider is not a trigger yet. That pins down that only the next checkpoint in sequence is probably armed. The existing in-order loop then continues unchanged. Separately, a world test gains a rear-camera-active assertion. It is unrelated but tightens the same kind of state coverage.